When the test suite runs many tests, each of which creates its own vault schema, the PostgreSQL server eventually refuses new connections. Idle pooled connections left over from vaults that have already ended add up until they reach the server's connection limit. Ending a vault should release those connections so long test runs keep working.

Today Dispose disposes each ConnectionManager in m_Connections, which rolls back and closes them, and then drops the schema with ExecuteAsOwner. Closing an Npgsql connection, though, only returns it to the pool. Every vault probably has its own connection string, so each vault gets a separate pool. Both the test and the in-process server keep such pools, and their idle connections stay open after the vault is gone. Over a long run they pile up until the server's limit is hit.

I'll call Npgsql.NpgsqlConnection.ClearAllPools() after the schema drop. It has to come after the drop, because ExecuteAsOwner may itself open a pooled connection. I'm not tracking and clearing individual pools: ClearAllPools is simpler, and it also reaches the in-process server's pools, which this class has no handle on. The cost is that later tests may open a few fresh connections. I'll extend the doc comment to say why. A test that creates and disposes many vaults without running out of connections would pin this behaviour down.